Reducing a conversation user to the identity fields that responses carry is hardcoded inside the UserConversations class. Episodes, persons and cinemas are already reduced through container-resolved reducers. Users should follow the same pattern, so the reduction stays consistent across entities and can be swapped or configured in one place.

Today UserConversations has an instance GetUser() that builds a new UserConversations with only Id, Name, FirstName, LastName, Email, Photo and Subscribtions. Callers get a user's reduced form by calling user.GetUser(). The other entities go through extension methods in Common.Core.Activities.Reducers, each of which resolves a reducer interface from UnityContainerCommon and delegates to it, for example GetEpisode resolving IEpisodeDataReducer. I want users handled the same way: an extension GetUser on UserConversations that resolves IUserDataReducer and delegates to its GetUser.

If I keep the instance method, it would always win over the extension, so I remove it from the shared object. Callers can keep writing user.GetUser(), but their files need a using for Common.Core.Activities.Reducers. IUserDataReducer and a concrete reducer that copies the same seven fields still have to exist and be registered in the container. A test should pin that the reduced user keeps exactly those fields and that resolving the reducer through the container succeeds.